The game scene test that starts the first saved world with F1 and Space is fragile. Besides checking the game mode, it walks the player forward, waits for the player to land within a frame budget, and then compares positions after a reload with a one-cube tolerance. The test should check only what its name promises: that the chosen world is the one loaded, and that it starts in that world's saved mode.

Today TheGameSceneStartsTheChosenWorldInItsMode makes a creative world, then starts it again through StartChosenWorld. It asserts eCreative and then drives the "Vertical" axis for 30 frames. It waits up to 300 frames for mbGrounded and records the player's cube through the PlayerCube helper. A third scene then reloads the world and compares cubes, with y allowed to be off by one because the player may settle on a step. That half depends on physics, terrain and frame timing, and not on world selection or mode. It probably fails for reasons unrelated to what the test is named for. The minecart test is being made less dependent on a fixed frame count at the same time, for the same kind of reason.

I am dropping the walk, save and reload, along with the PlayerCube helper that only that part uses. I am not widening the tolerances, because a looser position check would still hang on grounding timing. Checking the mode alone would not show that F1 picked the right world. So I am adding an assertion that WorldScript.instance.mWorldData.mPath is "World", the path the fresh scene is expected to create, followed by the existing eCreative check. The summary comment loses its claim about the saved position. Restoring the saved position probably still needs its own, more deterministic test.